Tile types in the level editor and game code are bare integers: -1 means a removed tile, 0 a normal box block, 12 and 13 the fixed change blocks, and so on. That makes the code hard to read and easy to break when types are added or renumbered. Every place that checks or sets a tile type should refer to it by a readable name. The numeric values and the behaviour must stay exactly as they are.

Right now EditTile compares and assigns raw numbers. Init treats type -1 as removed and otherwise resets the colour to white. The update path tints types 12 and 13 blue when the tile isn't removed. A left-click on a removed tile restores it via ChangeType(0), not via EditPage.selectType. A right-click marks it removed with ChangeType(-1). The comments next to these spots explain what the numbers mean, which is the real sign that they should carry names. GameManager's switch, EditPage.selectType and EditorManager's Init calls use the same numbers, so I'm moving all of them onto a shared TileType enum together.

I'm casting with (int)TileType.X rather than changing the field types. tileData.type, selectType and ChangeType probably stay int because level data is likely stored as integers, and switching them to the enum would ripple much further. Each enum value therefore has to keep its current number exactly: NONE as -1, NORMAL as 0, and FCC/FCO covering 12 and 13. A test should confirm that a saved level loads with the same tile types, that removed tiles are still red, that the fixed change blocks are still blue, and that restoring a removed tile still gives NORMAL.